Two code-generation bugs in the script compiler need fixing. First, creating a value-type variable with constructor arguments zeroes the variable and ignores the arguments, so the constructor never runs. Second, reading a plugin property through its corresponding property converts the result from the wrong type, which can produce bad IL when the two property types differ. Both should produce correct values.

In the value-type branch of object creation, whenever the name phrase is an IVariableToken, the compiler emits the variable's address followed by initobj and returns false. That is fine only for a parameterless creation. When typeArgs is non-null, the arguments are silently dropped and the variable ends up default-initialized. I will add a typeArgs == null condition to that shortcut. Then creation with arguments falls through to the remaining value-type path, which probably handles constructor calls; I still need to confirm that path covers a variable target correctly. I will also update the comment so it says the zeroing applies only when there are no arguments.

In the plugin-property getter path, ainfo may be the getter of GetCorrespondProperty(pplg) instead of the plugin property's own accessor. Yet EmitConvertType still uses pplg.PropertyInfo.PropertyType as the source type, which is wrong when the two types differ. Using ainfo.ReturnType fixes both cases, because it is the type of whatever value the call actually leaves on the stack. Tests should cover a struct created with arguments, checking that its fields hold the constructor's values while the no-argument form still zeroes. They should also read a corresponding property whose type differs from the plugin property's type.